When a help window is closed through its title-bar close box, or any other way that skips its own Close button, the read-aloud help keeps speaking after the window is gone. Closing the window by any means should stop the reading.

Right now, starting a reading puts the button into a busy state. It shows the preparing status, switches the caption to the stop caption, and hands the help text to FormVoiceSupport.Instance.Say. Speech apparently only stops when someone presses the stop button or uses the form's own Close button, which probably calls StopSpeaking. Any other way of closing leaves the voice running with no window attached. I'll attach a FormClosed handler to the button's form, found with FindForm, inside this start path. Editing every form's close logic would miss new forms, so this is better.

The handler calls StopSpeaking only if IsBusy(button) is still true. That way, closing after the reading has already finished does nothing. The per-button hold record gets a Watched flag so that a second reading on the same button doesn't add a second subscription. FindForm can return null when the button isn't on a form yet, so I guard against that. A test should start reading, close the form without using its button, and check that speech stops, and also check that starting several times leaves only one handler.